The rendering code has redundant casts to float. Values that are already single-precision get cast again, for example the light position components used when computing a spotlight's direction. This is noise that hides the casts which actually matter. I want them removed without changing how anything is computed or rendered.

In the spotlight setup, the code builds li.Direction by subtracting li.Position from item.m_target on each axis, and it casts both operands to float. The cast on item.m_target's components is the one doing real work, because that value probably holds double precision. li.Position is the light's own position, and I expect its X, Y and Z are already float, which would make the second cast a no-op. I still need to confirm the type of that field before I drop the cast. Reading something like (float)li.Position.X makes me wonder whether a narrowing happens there, and if the type is float, none does.

So I keep the casts on item.m_target and drop only the ones on li.Position. That way the subtraction stays in float and the result is identical. The direction stays unnormalized, as the existing comment says. I'm not rewriting the expression, because the cleanup should leave behavior unchanged. The same kind of cleanup applies in other rendering and charting files, and I'll handle each one by checking that the operand really is float already. No new test is needed beyond confirming the build and that spotlight output stays the same.